In Cookie mode, a player on English levels gets their progress mixed with Persian. Tile placement, revealing answers when a level loads, the level-select Complete/InComplete marks and the saved status all read or write the Persian status map whatever the language. Each language should keep its own Cookie level status, so that English progress neither reads from nor overwrites Persian progress.

Right now CookieLevelScript checks GameManager.instance.cookieFaLevelStatus in two places. It checks whether the current level has a status entry, which decides if key answers join the sorted tiles in PlaceTiles. It also checks whether that entry is false, which reveals the normal answers and the used key answers. Both checks ignore selectedLang, so an English level looks up Persian status under the same level number. SaveCookieLevelStatus in GameManager has the same fault. It swaps "Fa" for FaEn only in the pref key, but always updates and serializes cookieFaLevelStatus. So cookieEnLevelStatus is written with the Persian map. The level-select screen also reads only the Persian map. Meanwhile the Cookie gameplay Start picks its level list from selectedLang before overwriting it with player.CookieModeLang, so the list and the status can disagree. That also needs fixing there.

I'll pick the map once near the top of the load, based on selectedLang, and use that local in both later checks. That is simpler than repeating the ternary at each use. By that point selectedLang has been set to CookieModeLang. Save and level select need the same per-language choice. A test should open English Cookie from the menu, finish e04-001, and check three things: cookieEnLevelStatus holds {"0":true}, cookieFaLevelStatus stays empty, and CookieModeEnCompletedLevels holds e04-001.